Code inside the assembly has no direct way to build a TSqlCursorDynamism from its four slots: static, keyset, dynamic and fast_forward. Today the only constructors are the protected raw one, which takes an unused trailing int, and a location-based one. Parsers and rewriters need internal constructors that take just the slots, with or without a LocationInfo passed by reference, and that still run the node's member validation.

The class currently exposes a protected constructor that takes the four optional keyword slots plus an int __filler. The int does nothing except tell the overloads apart. It calls base(0). There is also a MemberValidation() that returns true, and a constructor that takes ref LocationInfo first. Callers in the assembly have to go through those awkward shapes. Other generated nodes, such as TSqlCursorProperties, TSqlCreateIndexKind and PgMaterializedStatement, are getting the same pair of internal constructors, so I'll follow that exact pattern here. One overload forwards to the filler constructor with 0. The other takes ref LocationInfo last and forwards to the ref-first constructor.

I'm folding validation into the argument as MemberValidation() ? @static : default rather than writing a constructor body, because this(...) chaining allows no statement before the delegate call. This node has no required members, so MemberValidation takes no arguments. It returns true, so the value passes through unchanged. All four slots are Option values and may be empty. The new constructors should be marked ExcludeFromCodeCoverage like their siblings. A test should build the node through both overloads, once with empty options and once with populated ones. It should check that the slots come out equal to what went in and that the LocationInfo is applied.